When performance settings, announcement data or reward results arrive before the settings window has built its tab panels, or after they are gone, the window throws a null reference error. These callbacks should quietly do nothing when the panels do not exist.

In SettingWindow, GetPerformaceSet, rGetAnnouncement and rGetReward each index into tabPanel and then check whether that one element is null. The element check is useless if the tabPanel array itself is null. That probably happens when a network response or data update comes in while the window is closed or not yet initialized. Indexing a null array throws before the element check is ever reached. I'll put a null check on tabPanel in front of each existing element check and keep the element check as it is. The short-circuit && makes sure the index is evaluated only when the array exists.

An index out of range is a separate possible failure. It would happen if the array were allocated with fewer than three entries. I'm not guarding against that here; whether it can occur still needs a look at where tabPanel is created. The cast to Announcement in rGetReward stays unchanged. A test should call each of the three methods on a window whose tabPanel is null and expect no exception and no setData call. It should also confirm that setData still goes through once the panels exist.